Two MatHelper behaviours surprise callers. First, when CropRoi gets a region that lies fully outside the image, it returns a Mat of the right size but with undefined contents, not black pixels. Second, BayerFilter keeps reading the first buffer it saw when a later frame of the same size arrives in a different buffer, so stale images come back. Both should give predictable, correct output.

Both CropRoi overloads, the Rectangle one and the RotatedRect one, check whether the intersection of the roi with the image bounds is empty. If it is, they build the result with new Mat(rows, cols, depth, channels) and return true. That allocates memory but never sets it, and the existing comment admits the contents are not guaranteed to be zero. Using Mat.Zeros with the same dimensions fixes this and keeps the return value and the sizes unchanged. I'll update the comment too. BayerFilter wraps rawImagePtr in PreallocatedMat and rebuilds that Mat only when the width or height changes. A new pointer with the same size is therefore ignored. I'll add a check of PreallocatedMat.DataPointer against rawImagePtr to the rebuild condition. That is cheaper and simpler than copying every frame into an owned buffer. The doc comment then only needs to say the buffer must stay alive during the call.

For the tests, I'll crop a 64×64 roi that lies fully outside the image, once with the Rectangle overload and once with the RotatedRect overload, and assert the result is all zero bytes. I'll also call BayerFilter with BayerType.None on a second pinned buffer of the same size filled with 7s, and check that gray matches that buffer.